Thieves that should appear in the territory never show up on screen. There is no way to place a given thief into the territory view: he should stand on a free thief spot, as the yangsang-gunja sprite with his name above him, and be clickable so the player can catch him. If the territory dialog isn't built yet, the thief should be remembered and appear once it is. A thief who is already standing must not be duplicated, and nothing should happen when no spot is free. Without this, the catch-the-thief feature can't be played.

The manager already has the pieces around placing a thief, but nothing that actually puts one on the map. There is a reserve list, m_ReserveIndex, and a routine that runs when the territory dialog is built. That routine recreates saved thieves that are not already active and not deleted meanwhile, then applies deferred deletes. There is also ThiefActiveCheck, GetCellData for a free cell, SetCellDataEnable, GetThiefTextKey, and the OnClickThiefCatch handler. So the missing step is one method that takes the dialog and an index and builds the visible thief. The dialog-built routine probably relies on it when it replays the reserved indices, so I will name it Set_Thief.

Order matters. If the dialog, its container or formUI is null, I add the index to m_ReserveIndex unless it is already there, so reserving twice doesn't make a double entry later, and then return. Otherwise an index that is already active returns early, and a null cell from GetCellData also means doing nothing, with no reservation. I set cell.Index before building anything. Then I parent everything under formUI's transform at the cell's Cell_X/Cell_Y with z at -60. The tk2d MONSTER_YANGSANGUNJA object gets its ID stored in cell.UnitID and is set to idle. A Button goes at the same spot, with the index as its Data. OnClickThiefCatch reads that index back as text, so I store it as a string rather than the int. A Label sits 40 units higher and shows the text from GetThiefTextKey. Finally I enable the cell with SetCellDataEnable.

I'm building the controls in code instead of keeping them in the dialog layout because the cells and the number of thieves change at runtime. Tests should check several things. A null dialog reserves an index exactly once. An active index creates nothing new. With no free cell nothing is created. A click on the button passes the right index to the catch handler.